Several methods in the file-name list dialog use placeholder local names that say nothing about their contents: str3, str4, str8, str9, num and path2. They appear in the log save handler, the SaveLog error path, the column-resize logic and the row double-click handler that opens Explorer. Anyone reading or maintaining these methods has to trace each variable to learn what it holds. I want these locals to have names that describe their purpose, so the code reads clearly. The dialog must behave exactly as it does now, with the same message text, captions and column widths.

The dialog's methods work, but their locals are named like scratch registers. In logSaveBtn_Click, str4 builds the "A fatal error occurred.\n" text plus the exception message for the error box, and str3 builds the saved filename followed by "File saved successfully." In SaveLog's catch block, str8 holds the prefix and str9 holds the prefix joined to ex.Message, so there are two variables for one message. The column-resize routine stores dataGridView1.Width - 32 in num and then gives the fourth column whatever that leaves after the first three column widths. The cell double-click handler combines the path and file cells into path2 and passes it to explorer.exe with /n,/select.

This is a rename only. I will use errorMsg for the fatal-error strings and savedMsg for the success message. In SaveLog I will drop the second variable and have errorMsg accumulate the exception message, the same pattern as logSaveBtn_Click. The text passed to MessageBox.Show stays the same, so that merge changes nothing the user sees. num becomes width, because it is the usable grid width the remaining column is sized from. path2 becomes path. The "2" suggests the second argument of Path.Combine and adds nothing.

I considered going further, for example turning the concatenations into interpolated strings or collapsing the declare-then-assign pattern in logSaveBtn_Click into single expressions. I will leave those alone. A pure rename is easy to review, and restructuring is a separate decision. In logSaveBtn_Click the variables are still declared at the top of the method, outside the do/while loop, and I keep them there. Naming a local path inside the double-click handler is fine in C# alongside the System.IO.Path type. Member access such as Path.Combine still resolves to the type because C# names are case-sensitive, so a string local named path does not hide the Path type and the call still compiles. The new errorMsg in SaveLog is scoped to its catch block, so it cannot collide with anything else.

All of these variables are method locals, so no callers or other files need to change. The build should pass with no behaviour change. A check should confirm that the error boxes still show "A fatal error occurred." followed by the exception message under their existing captions. It should also confirm that the success box still shows the filename and "File saved successfully.", and that the last column still fills the grid width minus 32 minus the other three columns.